The browser form's code has naming leftovers that make it harder to read and maintain. The form is called BrowserForm, but its load and resize handlers still carry a "BrowserMain" prefix, unlike the other handlers such as BrowserForm_FormClosing. The full-screen toggle uses a misspelled local variable, a comment in the Search Engines button drawing refers to a "Special case 2" that has no first case, and the location box is filled with a redundant string conversion. I want these cleaned up so names match the form and read correctly. Behaviour must not change.

The form registers two handlers in InitializeComponent, BrowserMain_SizeChanged and BrowserMain_Load, while FormClosing is wired to BrowserForm_FormClosing and the form's Name is "BrowserForm". The mismatch is probably left over from an older form name. I'll rename both methods to BrowserForm_SizeChanged and BrowserForm_Load and update the two delegate registrations to match. The method bodies stay as they are: the resize handler still calls HandleResize, and the load handler still starts by loading the rebar state. Since the handlers are private and bound only through these delegate lines, the registrations are what has to change. I still need to search the project for any other references to the old names before compiling.

In menuViewFullScreen_Click the local fullscremode is a truncated spelling. I'll call it fullScreenMode. It's used in three places: once as it's read from menuViewFullScreen.Checked, once in the if, and once when Checked is set to its negation. All three have to be renamed together, or the build breaks. The logic is unchanged: when the item is checked it goes back to a sizable border, otherwise it removes the border and fills the primary screen.

In the custom rendering for the "Search Engines" button, the comment says "Special case 2", but nothing nearby reads as a first case. I'll reword it to just say this is the custom-drawn dropdown button. The offset explanation that follows already gives the detail.

When the document title changes, comboLocation.Text is set from GetCurrentBrowser().LocationUrl.ToString(). ToString always returns a string, so the assignment compiles whatever type LocationUrl has; LocationUrl is probably already a string, and the ToString call adds nothing. I'll drop it. One edge case: if LocationUrl were ever null, the old code would throw at ToString, and the new code would assign null, which a WinForms Text property generally treats as empty. That is a slight softening rather than a new failure. I'll confirm the property's type before relying on this.

There is nothing new to test. A quick manual check should cover it: open the form and resize it to confirm the layout still updates, toggle full screen both ways, and check that the location box shows the current URL after navigating. Together these show the renamed handlers are still wired up and nothing else changed.